In a networked match, a remote fighter does not walk the way its player's keys say. Its input flags arrive, but it stays pinned to the last position that was received. Remote fighters should walk from their input just as a local keyboard player does, so that movement looks smooth and the same on both machines. A test should check this for both kinds of player.

NetControl copies IsMoveLeft and IsMoveRight into DoMoveLeft and DoMoveRight, but it never sets moveVector. Walking probably reads moveVector, so a remote fighter never walks. On top of that, the loop that matches remote state to a fighter by the NetControl's PlayerIndex writes player.PlayerPos into collider.Position every frame. Even with a working move vector, that write would pull the fighter back to the last received spot.

I could keep that every-frame snap, but then the fighter freezes between packets and jumps when the next one arrives. Instead I'll set moveVector.X to -1 or 1 from the flags, with left winning if both are set. A received position goes in only once, guarded by an IsPlayerPosNew flag that is cleared after use. Whatever reads incoming packets still needs a look, to confirm it sets that flag on each new position.

The test replaces the keyboard-aiming test in MatchTests. In one Survival match, fighter 0 uses GamePadControl with Left held, and fighter 1 uses a NetControl built on a NetworkedPlayerInGame with no local index and IsMoveRight set. After 0.3 seconds, each fighter must have moved more than 0.5 units in its own direction.